When a tabbed child form has a plain menu, its menu tips and progress indicator should show in the tab container's status bar, as they already do for MDI children. Giving MenuTip an explicit panel name should put the tip in that panel. Menu items should be matched by the item itself, not its native handle. The test forms need fixtures that cover each of these cases.

Today AddBlankTip and MenuTip pick the target Dialog as the MDI parent when the form is an MDI child, and otherwise the form's own Dialog. A tab child is not an MDI child, so its selection tips look for a status bar in the wrong place. I'll add the isTabMdiChild check so both use tabMdiParent. In MenuTip the entry is built with methodName. When a panel is named explicitly, methodName probably doesn't hold that panel, so I'll pass panelName and fall back to the status bar name only when no panel exists. The mnData and mList bookkeeping compares MenuItem.Handle values, and I'll switch those comparisons to item identity. GetMenuObjectName and the inserted and removed items change the same way.

To test this, SdiForm needs a second panel, Tip_Panel, so an explicit target can be told apart from statusPanel. The new TabPlainChildForm has Doc_Open with a tip and Doc_Close without one. The tests should check that the container panel shows "Opens a file", that selecting the untipped item clears it, that Progress puts a ProgressBar on the container's bar, and that Doc_Close closes the tab. Doc_Close is probably wired by its name, which I still need to confirm.